The weapon centre test for job 10 only covers finishing a queued weapon with two 5-minute speed-up items. It never tries the instant finish for diamonds that the speed-up list offers, and it never checks that a short build can be collected as soon as its cell shows it ready. Either path could break without the suite noticing. The test should finish the rocket launcher with one speed-up item and then the instant diamond finish, checking the item count and the diamond spend. It should also build a quick weapon and collect it straight away.

Right now the test queues a rocket launcher and opens the speed-up list twice, tapping the 5-minute item each time. After the first use it checks that the item cell keeps its name and drops its count. After the second it asserts the speed-up count fell by two and that the queue's EndTime has passed. Then it taps get, checks the queue is empty and that the last weapon is config 11202. So the diamond finish button in the same list is never pressed, and nothing shows that gold is charged for it.

I'll keep the first use, since the "down to one" check on NameText and the missing NumText depends on it. For the second round I'll tap the list's instant-finish button instead of the item. Its path is the FiveMinutes path with "#2/UseBtn" swapped for "/SpeedNowBtn". Reusing that path keeps the test tied to the same popup and avoids a second hard-coded constant. Before tapping, I'll read state.Resources[ResourceType.Gold]. Afterwards one tuple assertion covers both values: speed-up items down by one and gold down by 5. The 5 is what I expect the remaining time to cost. If the pricing rounds differently, this assertion is where it will show. The EndTime check and the waiting on GetWeaponGroup/GetBtn stay as they are.

Last, I'll add a short build after collecting the launcher. From the empty queue, tap AddWeaponBtn, then the first cell's BuildBtn in the weapon list. That is the field rifle, which takes about 2 seconds. Wait for GetBtn, tap it, and assert the newest WeaponInfos entry is 11201. This covers the ready-state cell being collectable with no speed-up at all. It probably relies on the first CellPrefab(Clone) being the field rifle, which I should check against the list order. The summary comment needs updating to describe one speed-up plus the diamond finish. The science test elsewhere gains a similar research-now-for-diamonds step.